The rating system bridge class in the TVService API bridges can be constructed and pushes its region index into calls, but it cannot yet ask the service for anything. Callers need to read the regional rating system description, check whether a particular rating value in a given dimension is locked, and turn that lock on or off. These calls should behave like the other bridge calls: they return the service's result, and they return -1 if the remote call fails.

Right now this class only carries the profiling hook, which pushes `_regionIndex` into the helper. There are no calls that reach the `IRatingSystem` interface. The other bridges being filled in at the same time (video control, rating, PVR, playback, section feeder) all follow one pattern. Each call creates a `MarshalHelperProxy` and runs `_AddInterfaceProfiling`. It pushes the inputs with `PushIn` and the outputs with `PushOut` through `ValueWrapper` on stack locals, then calls `helper.Run` with the connection, interface name, method name and a code from that interface's own `EFunctionCode_` enum. It returns `ret` on success and -1 on failure. I'll match that pattern exactly rather than invent a different API shape, so every bridge reads the same way.

I'll add three methods. `GetRRS` pushes a `TCRegionRating` object as an out parameter, so the helper fills in the caller's instance. `GetRRSLock` takes a dimension and a rating value and returns the lock state through a `ref bool`. A `ref` parameter can't have its address taken directly, so I copy it into a local, wrap that local, and write the local back after `Run`. The write-back happens even if the call fails, which matches `GetRatingData` and `GetSize`. `SetRRSLock` pushes all three inputs. The methods need to be `unsafe` because of the pointer wrapping. The `FC_GETRRS`, `FC_GETRRSLOCK` and `FC_SETRRSLOCK` codes must exist in the enum, which I still need to check.

Tests should pin down two things. A failed `Run` returns -1. A successful `GetRRSLock` passes the service's lock value back into `onOff`. The argument order should also match what the service expects.